Several tests check database state by building SQL text through string concatenation, gluing IDs onto the query before calling DatabaseConnection.GetData. These queries should pass their values as bound parameters instead. That keeps the tests in line with how queries ought to be written and stops them relying on a helper that takes raw SQL strings.

Right now the delete tests call DatabaseConnection.GetData with SQL like "SELECT * FROM Instance WHERE ElevationId = " plus loadedPosition.ID, and do the same for WallSectionMeasure with sectionId and section.ID. The assertions only check that nothing remains for the given parent ID, but the value ends up inside the query string itself. I want the value bound as a parameter instead. The connection object returned by DatabaseConnection.GetConnection() probably offers a generic Query<T>(sql, args) method that binds "?" placeholders. I'll use that directly rather than changing GetData's signature to take arguments. Changing GetData would touch every caller, and I haven't checked how many there are.

The same pattern shows up in a Droid test that reads PositionDimension by InstanceID, so I'll update it at the same time to keep things consistent. Query<T> returns a list that Assert.Empty and .Single can work on, so the assertions stay as they are. The tests should still confirm that cascading deletes leave no Instance or WallSectionMeasure rows for the removed IDs. They should also confirm that the stored dimension values are read back correctly.